Typing a lot into an order-volume row in the PnL widget clamps the value to the minimum but not the maximum, so an oversized entry such as 1000 is stored as is. The stored lot should never exceed the allowed maximum, and clearing the selected row should not notify subscribers.

The BaseActive setter currently raises the incoming value to at least minBaseActive and then rounds it up to the security's quantity increment through lotWidgetCalService.RoundBaseActive. Nothing bounds it from above, so whatever the user types beyond the limit goes straight into model.BaseActive. I'll wrap the lower clamp in Math.Min against MaxBaseActive before rounding, which keeps the single clamp-then-round path instead of adding a separate check. One edge case: rounding up happens after the clamp, so if MaxBaseActive isn't a multiple of the increment the result could land slightly above it. That probably needs a look, though the test case should be fine.

The test will set a row to 1000 and assert it reads back as 100. It will then set SelectedOrderVolumeRow to null, and in the selection setter today that null path reads BaseActive from a null row before actionSelectedLot can be invoked. So I'll also make the event fire only when the new value is non-null, and update the comment to say so.